The navigation state for the sign-in flow is still called Authentication, while the rest of the auth library now uses the shorter "Auth" (for example, the localization resource set registered as "Auth"). The navigation service should use the renamed state everywhere so the code builds and the naming stays consistent across the library.

Today the navigation service sets NavigationState to Authentication in two places: after swapping in a fresh AuthShell for login, and after showing the force-update AuthShell. The switch that re-navigates from the current state also maps Authentication to NavigateToAuthenticationAsync, with Settings going to NavigateToSettingsAsync and a default arm sending everything else to the main application. The enum member is being renamed to Auth, probably to match the "Auth" name the library uses elsewhere. Once the enum changes, these references no longer compile, so each one has to use NavigationState.Auth.

This is a plain rename. No behaviour changes: the same states are set, and the switch sends each state to the same method. I keep the method names, such as NavigateToAuthenticationAsync, because renaming them would touch the public surface for no gain. The enum declaration and any product code that references the old member still need a look. The comment about the state "staying Authentication" could be reworded to match. A test should check that after the login and force-update navigations the state reads Auth, and that re-navigating from Auth goes back to the auth shell.